The model types for ZAC zones, MML buses and MIU buses now live under new module names in TORVEREX, and the old fully qualified names (`TORVEREX.zac.tZAC`, `TORVEREX.mml.tMML`, `TORVEREX.miu.tMIU`) are gone. The main page still refers to them, so the project no longer builds. The main page should use the current type names in its page-result handlers, slot type checks and MIU-to-ZAC conversion. Opening, saving and discarding a ZAC or MML page must refresh the tree as before, and slots holding a ZAC or an MIU must be recognised as before.

Today `MainPage` names the model types through their old qualified paths in several places. `OnUpdateMMLControl` and `OnUpateZacControl` receive the dialog result with the MML and ZAC objects. On OK they rebuild the tree node from `mml.name`/`mml.fakeBus`/`mml.Oid` or `zac.name`/`zac.bus`/`zac.Oid`. The slot loop tests `mhash(key)` with `TypeOf` to take a ZAC directly or to convert an MIU through `ConvertMIUtoZAC`. `ConvertMIUtoZAC` returns a new, empty ZAC.

The types have moved. `ZacControl` now raises `result` with `ZacModule.ZacZone` and `MmlModule.MmlBus`. `compilerSLOT` and `NodeTree` already dispatch on `ZacModule.ZacZone`, `MmlModule.MmlBus` and `MiuModule.MiuBus`. The handler signatures here have to match that event, so they must use the same types, or wiring them as handlers fails. The `TypeOf` checks also have to test against the new types, or they will not compile. I'll change only the type names. The bodies stay as they are, because the fields they read (`name`, `bus`, `fakeBus`, `Oid`) are still used in the same way elsewhere. I could add aliases that keep the old paths working, but that would leave two names for one type across the code base. The other files already use the new names, so I'll follow them.

Some spots in this file use the bare names `tZAC` and `tMIU`: the `zac` parameter of `OnUpateZacControl`, the `Dim zac As tZAC` and `Dim miu As tMIU` locals, and the parameter of `ConvertMIUtoZAC`. `compilerSLOT` also still declares `Dim z As tMIU`, so those short names probably still resolve through an import or alias. I need to confirm they point at the same types as the new qualified names. If they do not, `zac = mhash(key)` and the call to `ConvertMIUtoZAC` would mismatch. In that case I would rename them here as well.

The first check is a clean build. After that, a test should confirm three things. Saving a ZAC page and an MML page updates the tree node with the new name and bus; for MML the bus comes from `fakeBus`. Cancel still leads to `showSelectedControl`. A slot holding a ZAC goes down the direct path, and a slot holding an MIU goes through `ConvertMIUtoZAC` and does not fall into the `Else` branch.